The XML we build for saving records writes CreatedOn and LastUpdatedOn with a 12-hour clock and an AM/PM marker. That marker comes from whatever culture the server thread runs under. On a machine with a non-English culture the designator can differ, or be empty, and whatever reads the XML may then misread the time or fail to parse it. These timestamps should render the same way, with a fixed AM/PM text, no matter which culture the process runs under. This applies to every business-logic class that builds such XML.

Today this builder formats CreatedOn.Value and LastUpdatedOn.Value with "yyyy-MM-dd hh:mm:ss tt" and passes no format provider, so DateTime.ToString uses the current thread culture. The "tt" part is the culture's AM/PM designator. Some cultures have a different designator or none at all, and then "hh" alone loses the afternoon. The comment even says the AM/PM text follows the current culture. The date separators are literal in the pattern, but "tt" is not. So the same instant can produce different XML depending on where the code runs. Whatever consumes the XML downstream probably expects the English "AM"/"PM", though that still needs a look.

The smallest fix that keeps the output byte-identical on an en-US box is to pass CultureInfo.InvariantCulture to the existing format call. That needs a using for System.Globalization. I could switch to a 24-hour "HH" pattern or ISO 8601 to drop the designator entirely. That would change the wire format the consumer already parses, so I keep the pattern and only pin the culture. I also update the comment so it says the invariant culture supplies the text.

The same pattern repeats in several sibling business-logic classes: the fleet asset, sample MMT and others. Each one needs the same provider on both its CreatedOn and LastUpdatedOn branches, and each file needs the import. The null branches don't format a date, so they stay as they are. A test should set the thread culture to something like ja-JP or de-DE, format 14:05:09 on 3 March 2024, and assert the output is exactly "2024-03-03 02:05:09 PM". It should check a morning time yields "AM" too.